The AppDomain-wide unhandled exception handler carries the same name as the UI-thread dispatcher handler, so the two read as one and it is hard to tell which event each subscription wires up. It should get its own clear name, with logging behaviour unchanged.

Right now the constructor subscribes both Current.DispatcherUnhandledException and AppDomain.CurrentDomain.UnhandledException to methods named Current_DispatcherUnhandledException. The AppDomain one takes UnhandledExceptionEventArgs and logs a critical "AppDomain had an unhandled exception." entry with e.ExceptionObject. The dispatcher subscription probably binds to a separate overload with the dispatcher event-args type. C# picks the overload by delegate signature, so this works, but the shared name hides which method handles which event. It also makes it easy to edit the wrong one or to think the AppDomain event goes to the dispatcher logic.

I will rename only the AppDomain handler to CurrentDomain_UnhandledException, following the usual Source_Event pattern, and point the AppDomain subscription at it. I am keeping the dispatcher handler's name, since that name already fits its event. Nothing else should reference the old overload. I still need to search for other subscriptions or unsubscriptions, which would need the same rename. Behaviour does not change. If a test is feasible, it should pin down that an AppDomain unhandled exception still produces the critical log entry carrying the exception object.